The question-screen UI scripts clone prefabs (paginator buttons, answer items, hint items, ticket and category tiles) and then add an `as GameObject` cast to every result. The cast adds nothing. It clutters the code, and if the types ever stopped matching, it would quietly produce null instead of failing at compile time. These scripts should create their objects with the type stated cleanly, and behaviour should stay exactly as it is.

In this script, three places clone a prefab and then apply `as GameObject`: the paginator loop builds `_temppaginatorItem` from `paginatorItem`, each answer builds `_temp` from `otvetItem`, and the hint builds `TipOBJ` from `tipItem`. The fields are probably declared as GameObject. If so, Unity's generic `Instantiate` already returns a GameObject and the cast does nothing. The catch is that `as` never complains. If a field's declared type changed, the result would simply become null, and the next `transform` access would fail at runtime rather than at compile time. Dropping the cast lets the compiler check the type. I need to confirm the declarations of these three fields first, because if any of them is typed as a plain Object, the bare call will not compile.

I could write an explicit `(GameObject)` cast or use `var` instead, but either still hides whether the cast is needed. The bare call shows the type plainly. The other UI scripts (`examenrandom`, `showBilets`, `showCategors`, and the other pagination script) repeat the same pattern, so I'll clean them all together to keep them consistent. Nothing else in these blocks changes: parenting, scaling and text assignment stay as they are. To test, the project should compile, and opening a category should still build the paginator, the answer items and the hint with the same numbering and text.